Several test classes each carry their own small HTTP helpers for fetching an access token from the server and for sending authenticated JSON requests. The copies have drifted: they use different client IDs, treat an empty response body differently, and differ on whether a missing token leaves out the Authorization header. Every new test class seems to grow yet another copy. I want one shared way for tests to get a token and call the API, used the same way everywhere, so behaviour is consistent and new tests don't have to paste boilerplate.

Right now this class defines a private Token(user, password) that posts a password grant to connect/token with client_id "tests" and reads access_token out of the JSON. It also has a Post(path, body, token) that serializes the body with JToken.FromObject, always sends string content (empty when the body is null), adds a Bearer header only when a token is given, and turns an empty reply into the JSON literal null. The other test classes each have near-copies. HomeJobTests has a Call(verb, path, token, body) that always sets the header and returns a real null for an empty reply, and its Token uses client_id "app". The push tests have a Post that serializes a null body as JSON. Another class has a Post that takes raw HttpContent and a TokenOf built on it. The fixture, AppHost, already gives every class Http, Get and SignIn, so it is the obvious home for these.

I'll add two members to the fixture: Token(user, password) and Call(verb, path, token = null, body = null). Then each class drops its local copy and calls app.Token and app.Call. Where a class still wants a short name for its own convention, like HomeJobTests' Token(user) with passwords derived by Pw, or TokenOf(user), I'll keep that as a one-line wrapper over the shared method. Patching each copy to match the others would leave the duplication in place, and a base class would clash with the xUnit fixture injection these classes already use.

The shared behaviour has to satisfy every current caller. Token must return null, not throw, when the grant fails, because one test asserts that the old password no longer yields a token. Indexing a missing access_token on the parsed object and casting to string gives that. Call must leave out the Authorization header when the token is null, since registration and the test-only approve endpoint are called anonymously. For an empty reply I'll return null: the HomeJobTests friend-request logic compares against null, and callers that cast to string, like the "Gone" check on unlink, work with either form. I need to check which client ID the server accepts for both "tests" and "app". Probably one ID works for all, but I'll confirm rather than assume.

There is an argument-order trap. The old Post here took the body second and the token third. The shared Call takes the token before the body, so registration calls now pass null explicitly for the token ahead of the anonymous object. In the push tests the friend request sends a token and no body. One caller hands in an already-built StringContent as the body. The shared Call probably has to pass HttpContent through unchanged instead of serializing it, and I need to check that before relying on it.

Another difference: when there is no body, the old Post here sent empty JSON content, while the new helper will probably send no content at all. The approve and unlink endpoints take everything from the route and query string, so that should be fine, but I'll check that neither endpoint rejects a POST with no body.

No new test is needed, since the existing suites run through both helpers. The things to keep an eye on are the sign-in-with-old-password test still getting null, the unlink test still reading "Gone", anonymous registration still succeeding, and the friend-request loop still telling an empty reply from an error body.